In the Android calendar export, the loop that writes agenda sessions into the device calendar names its loop variable `personal`. That name does not say what the item is, so the loop is harder to read. The variable should be renamed to describe a session, with the exported events staying exactly the same.

The loop walks `agenda` and, for each item, checks that both `Start.Year` and `Finish.Year` are greater than 2000. The comment says this skips unset dates. For each item that passes, it builds a `ContentValues` with dtstart and dtend from `GetDateTimeMS`, plus title, description and calendar_id. The variable is called `personal`, but the comment above the check already speaks of "sessions", so the name is probably left over from somewhere else. Naming it `session` brings the code in line with the comment. I am changing only the identifier. The year bounds, the field keys, the argument order to `GetDateTimeMS` and the time-zone handling described in the UTC comment all stay untouched.

This is a local rename inside the loop, so nothing outside the loop refers to it and no other file needs to change. The name `session` is not declared anywhere in the lines shown. I still need to confirm it doesn't shadow or clash with anything later in the method. There is no behaviour to test. A build that compiles, plus a quick export whose events match the earlier output, is enough.